In the main menu's options, the audio sliders have no effect on the game. The menu builds its own throwaway mixers, so volumes set there never reach the mixers the levels play through. The field-of-view slider also does nothing when dragged, and its label does not update. Options chosen in the menu should take effect in the game.

Right now the main menu rig gives MainMenuController three fresh AudioMixer instances for mainAudio, drumsAudio and rockAudio. LevelRig.Build, for its part, creates its own Main, Drums and Rock mixers for the HUD and music. A menu volume change therefore lands on mixers nobody else reads. In the real game the mixers are assets shared by every scene, so I'm making them static readonly fields on LevelRig and pointing both the menu and the level rig at them. I could pass the mixers in as parameters instead, but the menu is built separately from a level, so shared statics match the asset model more closely. The fovSlider has no eventReceiver or functionName, which means dragging it never calls OnFOVChange. I'm wiring it to root with that handler name.

For tests I'll add a "slide" action to Hands that sets a slider's value the way a drag does. A test should slide fovSlider to 0.5 and check that fovLabel shows 85 and that the fov pref saves as 85. Another should slide musicSlider to 0.5 and check that LevelRig.Drums reports musicVol at -7 dB and that the pref stores 0.5. Because the mixers are static, their state carries over between tests, so assertions need to read fresh values.